The game-win handler still signals the bottom bar and the seat operation panels through a separate Status type. Table states are being moved onto the shared Operation enum, so game-win should use the matching Operation value, like the ready-table path now does. When a game ends, those panels must still reset to their end-of-game state exactly as they do today.

When a game is won, the handler plays the gold-fly effect, clears the winds and passes Status.GAME_WIN to bottomCom.UpdateState. Later it sends the same value to the operation panels. In one branch it first greys out the cards of all four seats and then updates myoperaCom, leftoperaCom, rightoperaCom and oppositeoperaCom. In the else branch it only clears the card marker on topCom and updates myoperaCom. Those calls are the last use of the old Status constants here. The ready-table path elsewhere already sends Operation values instead of cast ETableState ints, so this handler is out of step with it.

I will pass Operation.EAE_SELFGAMEQUITED at all six call sites and leave the branching, the card greying and the closeDoor handling alone. Before doing that, I need to confirm that bottomCom and each operation component accept an Operation argument. I also need to check that their state handling maps EAE_SELFGAMEQUITED to the same end-of-game behaviour GAME_WIN gave. Otherwise a panel could keep live buttons after the game ends. A test should end a game through both branches. It should check that the bottom bar and every updated operation panel reach the settled state, and that in the else branch the seats other than myoperaCom are left untouched.